The blind ability's helper that gathers targets is named as if it returns players. Its doc comment says it returns living, non-player-owned characters, and the caller blinds enemies. The misleading name invites misuse and confuses readers. The name should say what the helper actually returns.

When the ability fires, the activation code places the effect at the owner's vision rotation and turns it on. It then fetches a HashSet of characters from a private helper and calls Blind with m_duration on each one. The helper's summary says it collects living, non-player-owned characters inside the owner's field of view and within 7.5 units. It compares squared distances against m_range squared. The nearby comment also describes the set as blinded enemies. Only the name, GetPlayersInside, says the opposite. Someone reading the call site could think the ability blinds players, or could "fix" the filter to match the name.

I'm only renaming it to GetEnemiesInside, at its one call site and its definition. The filtering behaviour stays as it is. Since it's private, I'd still search the rest of the project for other uses of the old name, including any reflection or string lookups. Behaviour doesn't change, so the existing tests should be enough. At most, a test should confirm that only non-player characters in range get blinded.